After a repair starts, the factory list shows a time left worked out from the missing hp (about six minutes for a tank with a 600-second repair time), not the repair time the select window showed before the start. The two should agree, so the countdown starts from the time the player was shown.

Today the repair flow prorates the duration: a tank whose full repair takes 600 s but which lacks 600 of 900 hp gets 400 s. So after OnClickButtonRepair, PanzerRepairFactoryListItem0 reads 00:06:xx. The select window, though, shows the tank's repair time, so the player sees 10 minutes and then gets a different figure once the repair runs. The cause is probably where the repair's end time is set when the server records the repair, which is likely in another file and needs a look. I want that duration to be the same value the window displays, rather than changing the window to show the prorated figure.

The test should pin the label to the tank's 600 s counting down. Some seconds pass between the start and the label read (the script waits 60 frames after OnClickButtonRepair), so I match 00:10:00 or 00:09:5x instead of one exact string. The check that the repair lands on tank 3 stays as it is.